The data-access wrapper in the BIMonitor communication layer calls the Crd.Api data manager through an import alias called ALIAS. The name says nothing about what it points to, so every call site (alert lookups, summaries, resolving and commenting alerts, baseline calculation) reads as an opaque placeholder and sends readers to the top of the file to decode it. Make those calls read as calls on the MonitorDataManager class they actually target. Nothing about the data returned, the exceptions handled or the queries sent should change.

Right now the file imports SelsaRen.BIMonitor.Crd.Api as a namespace and also declares an alias, ALIAS, for SelsaRen.BIMonitor.Crd.Api.MonitorDataManager. Every data call goes through that alias. That includes GetAlertById, GetAlertsForSourcesAndMeasurements, GetAllServerAlertsSingle, GetAllUncheckedAlerts, GetServerAlertsByType, GetGroupedAlerts, the summary methods, GetAllAlertsForSources, MarkAlertAsRead, ResolveSelectedAlerts, SaveComment and CalculateBaselineValuesForConfigsByFilter. Each call sits inside a try/catch. The alias works, but its name carries no meaning, and that is the whole problem.

I want the call sites to name the real class. The least disruptive way is to keep an alias directive and give it the class's own name, MonitorDataManager, pointing at the same fully qualified type. Then every ALIAS.X becomes MonitorDataManager.X with the same target. I could drop the alias and rely on the existing namespace import. But it is unclear why the alias was added in the first place. If another MonitorDataManager is reachable through some other imported namespace, a bare name would become ambiguous and stop compiling. An explicit alias with the same name pins the type whatever else is imported, so I keep that safety and still get readable call sites. Spelling out the full namespace at each call would also work, but it is noisy and there are many calls.

One edge case needs checking. A using alias lives at the compilation-unit level. Name lookup checks the enclosing class's members and the SelsaRen.BIMonitor.Communication namespace before it reaches that alias. If this class has a member called MonitorDataManager, or that namespace defines a type with that name, the unqualified name would bind there and not to the Crd.Api class. The result would be either a compile error or, worse, a call to a different static method with a matching signature. I still need to search the project for that before relying on the rename. Against the namespace import, the alias takes precedence, so the using directive for SelsaRen.BIMonitor.Crd.Api does not cause ambiguity.

The rename has to be complete within the file. I am replacing every ALIAS reference, including the one in the baseline calculation path further down, not just those in the alert methods. A leftover reference would fail to compile once the old alias is gone. Arguments, control flow and catch blocks stay exactly as they are.

Some behaviour stays untouched on purpose. The quoted, comma-separated source-id lists built with String.Join are unchanged. So is the early return for an empty group and the lack of such a check in the server variants, which the comments already describe. None of that is in scope here, and mixing it into a naming cleanup would make the change harder to review.

Since behaviour should not move at all, the main check is that the project builds and that every call resolves to SelsaRen.BIMonitor.Crd.Api.MonitorDataManager. Existing tests over these wrapper methods should pass unchanged. If a test covers a method such as GetAlertById or GetAllUncheckedAlerts going through to the data manager, it pins the binding well. If none exist, one such test is worth adding, so that a later same-named type in the Communication namespace cannot quietly redirect these calls.